Several test classes each carry their own copy of the same few lines for reading the back office's data store: take the store's lock, pick a value or filter the rows of a set, and deep-clone what comes back so assertions never touch live rows. The account settings tests even need an extern alias on the back office assembly just to name the store type in a local helper. These copies should go, and every test should read stored data the same way through the shared app harness, with the same locking and copying it has today.

Right now AccountSettingsTests has a static Stored helper that takes the harness and a function over backoffice::BackOffice.Data.DataStore. It locks app.BackOffice.Store.Sync, runs the read and returns a DeepClone of the result, or null if the read gives nothing. CustomerField goes through it, and so do the checks on the secondary credit card, the bank account and the direct deposit. Other test classes repeat the pattern inline. Auto orders, order rows, calendar items and leads are each found with lock, Rows(set), Where, DeepClone and ToArray. The checkout test clones PrimaryCreditCard under the lock by hand. The lead count assertion runs Count inside a lock. That is a lot of copies of one concurrency rule, and the only reason this file has `extern alias backoffice` is to name DataStore.

The harness already holds the extern alias and the BackOffice server, so I'll add two members there. Stored(Func<DataStore, JToken>) will clone a single token under the lock and return null when the read returns null. StoredRows(set, match) will return cloned JObject rows. The harness then needs a DataStore alias plus System.Linq and Newtonsoft.Json.Linq. I could keep each file's helper and only share the lock, but that still leaves the alias and the cloning spread across files. Keeping the per-file wrappers like AutoOrders, Rows and StoredLeads as thin one-liners keeps their call sites readable.

One change in behavior is that the lead count now clones the matching rows before counting. That costs a little but gives the same result. CustomerField still casts the copy to string. The card lookup in checkout used to cast inside the lock and now casts the copied JToken outside it, which should be equivalent. The existing tests already cover this. They should pass unchanged, still reading the stored tokens, billing names and account numbers exactly as before.